This character-related file in the battle code imports many namespaces it probably no longer uses, such as stat growth, character notes, enums, battle UI, screens, items, mobs, player-control actions and character location. The file should import only what it uses, so the battle code restructuring builds cleanly and its dependencies are honest.

The file sits in taldavio.Battle.Characters. It imports a long list of namespaces: taldavio.Battle.StatGrowth, Characters.CharNotes, taldavio.Enums, BattleUISpace, taldavio.Screens, Items, Characters.Mobs, PlayerControl.Actions, taldavio.Characters and taldavio.Characters.Location. As the combat pieces move into their own types, such as CharStatus and AttackManager here and ActionManager in taldavio.Battle.Actions, this file probably no longer names anything from those namespaces. The leftover imports clutter the file and suggest dependencies on UI and screens that the character logic should not have. If any of those namespaces are reshaped, they could also break the build. I am keeping UnityEngine, collections, JsonFx, Sfs2X.Requests, taldavio.Battle, Battle.Actions, Battle.Characters and Battle.Interfaces, which the body still appears to need.

I am removing the imports rather than adding aliases or qualified names, since nothing should refer to those namespaces. Before I do, I still need to check the body for three things that would still rely on them. The first is extension methods, which only resolve through an import. The second is enum values, which could come from taldavio.Enums. The third is simple type names that lose their only source, or that an import currently disambiguates. The check is that the project compiles with no missing-type errors and that battle behaviour stays the same.